This page shows the selected Matrix device's list and a status line reading "Matrix: Locked" or "Matrix: Unlocked". Once the front panel has been locked from the system settings, there is no way to unlock it from here. The user has to go back to that other page or lose control of the device. The page should offer an unlock control only while the Matrix is locked. It should check the entered password against the panel's password or the super password, and then release the lock on the device. The status should update when the device confirms.

Today FreshList rebinds lb_devices to DeviceInfoPage.DevicesOf for the current main device. It sets tb_lock to a locked or unlocked text based on main.lockFlag, and to an empty string when there is no list. That status is read-only. I want a small unlock panel, sp_unlock, whose visibility follows the same condition as the locked text: visible only when there is a device list and lockFlag is nonzero, collapsed otherwise. Because FreshList already runs whenever the device state refreshes, the panel hides itself once the lock echo (REC_LOCK / A8F_GET_LOCK) clears the flag. I don't need a separate path for that.

For the click handler I take the main device at devManager.curDevPos. I check the password with PwdRule.IsUnlockPwd against the device password and devManager.superPwd, and show the usual "Password Error , Please check" message on failure. Then I clear the box and build CMD_Lock with flag 0. That command carries the device password converted through CommonUtil.ConverStr2ByteArray, which probably mirrors how the lock itself is sent from the system page. I send it the same way rather than writing my own transport. In single mode it goes through Connect only if conn is up. In Dante mode I set the loading message, tell the main window to show its busy state, send, and register CheckResend under A8F_DeviceConfigPage_SetLockId. I use that id, not a new one, because the lock echo handler already clears it and hides the overlay. A fresh id would leave the overlay stuck unless I also wired up the clearing.

In any other mode there is no connection to answer. So I set lockFlag to 0 locally and call FreshList directly, which keeps offline or demo use consistent.

Edge cases: a wrong password must send nothing. An empty super password should probably not match, which depends on IsUnlockPwd and still needs a look. In single mode with no connection the click only clears the password box and sends nothing. Tests should cover several things: the panel is visible only when locked with a list, a bad password sends no command, a good password sends CMD_Lock(0) with the device password, and the Dante path registers the resend under the lock id.